The Computer quick-access button in the explorer side panel does not work. It shows no proper shell icon, and clicking it does not navigate to "This PC"/My Computer in the tree. It should show the Computer icon and expand the Computer node, the same way Network already does.

Right now the computer button builds its image from a CShItem made from Environment.GetFolderPath(SpecialFolder.MyComputer), and the click handler calls ShowNode with that same path. My Computer is a virtual shell folder, so GetFolderPath returns an empty string for it. The icon is built from an empty path, and ShowNode gets nothing it can resolve. The Network button beside it already avoids this by getting its item through CShItem.GetCShItem(ShellDll.CSIDL.NETWORK). I'll handle Computer the same way, using CSIDL.DRIVES, for both the image and the click.

For the click, a path-based ShowNode can't work, so I'll pass the CShItem straight to explorerTree.ExpandANode. The click handler's item is only needed for the lookup, so I'll wrap it in a using block, which assumes CShItem is disposable. Whether ExpandANode accepts a CShItem and what it does with a virtual folder still needs a check in the tree control. I'll also fix the comment so it says both Computer and Network are fetched by CSIDL. A test should confirm that clicking the button selects and expands the Computer node, and that the button shows the Computer icon.